The node lookups by id, the first method and GetTreeNode, fetch the tree model through a direct property. The model is meant to be read from the object's keyed storage instead. The lookups should find nodes in the model that is actually stored there, not in whatever the property happens to hold.

Both lookups currently read this.TreeModel, cast it with as to WebConsole.Serialize.TALTANORTree, and call GetTreeNodeById(id) on the result. The existing comment already notes that a model of another type gives null and the next call throws. The need is for the lookups to go through the object's indexer, keyed by TreeModel, so they use the same stored model as the other code that probably writes it under that key. TreeModel is probably becoming a key rather than a property. I still need to check how the indexer resolves that key and whether the entry always exists before these methods run. I am not keeping the property alongside the indexer read, because two paths to the model could drift apart.

Other files that read or write the tree model the old way need the same switch, and I have to look for them. The cast and the null-returning as stay unchanged. A test should store a TALTANORTree under the key and check that both methods return the node whose id matches.